The HTTP client's request method only sends a bare URL, so callers cannot send form fields with a request. Some server calls need to post data. Callers should be able to pass optional form data, and existing URL-only calls should keep working unchanged.

Today, RequestUrl(url, callback) logs the URL and starts the Get coroutine. Get builds a WWW from the URL alone and then polls it until it is done, it errors, or m_fTimeout passes. A caller has no way to attach a WWWForm, so any endpoint that expects posted fields cannot be reached through this path. The other option would be to pack the data into the query string at each call site. I would rather let the client accept the form itself. I'll add an overload that takes a WWWForm, and the old two-argument RequestUrl will forward to it with null. That way existing callers don't change.

Inside Get, a null form must still produce new WWW(url). Only a non-null form uses new WWW(url, data), which probably turns the request into a POST. The timeout loop and callback handling stay as they are. A test should check two things: a null form behaves exactly as before, and a supplied form actually reaches the server. Recharge also gets null guards in its logging. Which callers will pass a form still needs a look.